The proxy server refers to message types by its own names, such as TYPE_SCALE_STATUS and TYPE_PROXY_SERVER_STATUS, plus Unknown and TYPE_INVALID. Our message type enum only knows our own names. Code and data that use the server's names for the same numbers need to map to the right members.

The enum in ELDALIA.K700.Common gives each message type a number, from NoResponse up through ProxyServerStatus = 10. The proxy server uses the same numbers but names them differently, with TYPE_ prefixes, an Unknown, and a TYPE_INVALID. Anything that parses a name from the proxy, for example with Enum.Parse, probably fails, and shared code can't use those names. I'll add alias members whose values are set to the existing members, not to copies of the literals, so the numbers can't drift apart. Both Unknown and TYPE_INVALID map to NoResponse. A separate translation table would also work, but aliases keep one source of truth and let the proxy's names parse directly.

One catch is that aliasing breaks ToString and Enum.GetName. With duplicate values, the name returned for a value is not guaranteed. Any logging or serialization that turns values into names needs a check. Enum.GetValues and switch statements over the enum also need a look, since duplicates show up in GetValues and cannot be separate switch cases. Tests should assert that each alias equals its original numerically, and that parsing every proxy name gives the expected value.